Querying the output low terminal state fails against the offline session: it answers "0" to every query, and parsing that reply throws a FormatException. Any reply that is neither GRO nor FLO should be read as the reset state, grounded, so offline use keeps working.

Right now OutpLowQR.Parse throws ArgumentNullException for a null reply. It accepts GRO and FLO, along with the long forms GROund and FLOat in any case. The floating form gives new OutpLowQR(false). Anything else ends in a FormatException saying "Not a low terminal state". The offline session replies "0" to every query, so any caller that reads the low terminal state offline breaks on that exception. I could special-case "0", but the offline session is not the only source of odd replies. The instrument's reset state is grounded, so I make the fallthrough return new OutpLowQR(true), the same value the grounded branch probably builds. The null check stays as it is, so null still throws.

I also update the doc comment. It should describe the fallback, and the FormatException it lists no longer applies. Callers or tests that expected FormatException for bad replies still need checking. Tests should pin down four things. "0" parses as grounded. An arbitrary string also parses as grounded. FLO and FLOat in mixed case still parse as floating. Null still throws ArgumentNullException.